The interactive program's startup and the test harness's GameRun each set the save folder and network reachability, start a local backend when online, and load the game scene, copied by hand. The two can drift apart. Both entry points should share one startup path so they boot the game identically.

Right now Program.Main sets Application.persistentDataPath to a "typing-game" folder under local app data. It sets internetReachability from the --offline flag, creates and starts a LocalBackend only when online, and calls Engine.LoadScene with GameScene.Build using the backend's FunctionUrl and ApiUrl. GameRun does the same steps, plus seeding UnityEngine.Random and running its beforeLoad hook before the scene loads. I'm moving that sequence into GameScene as one loader. It takes the data path, the online flag and an optional callback, and returns the backend, which is null offline.

The callback runs after the backend starts and before the scene is built. That keeps GameRun's ordering except for Random.InitState(1), which now runs after the backend starts, with it and beforeLoad inside the callback. Program passes only the path and flag. Its Firebase using is probably dead after this, so I drop it and GameScene picks it up. A test should pin down that offline returns null and that reachability and the data path are set before the callback runs.